Two customization bugs. In the garage, resetting the camera while no popup holds the input drags it off the spot the orbit has it at. It should stay put, and it should still return home when a popup is open. In the text customizer, cancelling the on-screen keyboard leaves it live, so a later slot picks up the cancelled text. A cancelled keyboard should write nowhere.

Today GarageProperties' ResetCameraSmooth loop moves cameraHolder toward zero whenever any component is above 0.01, whether or not another interface holds the input. While nothing else holds the input, the orbit in Update is what places the holder, so the two fight. I make the loop also require otherInputCameraIsActive. Without it the loop ends at once, and the orbit keeps the camera. A reset that hiding the garage stops, or that comes in while it is hidden, should not stay pending. Clearing resetPress in OnEnable covers that.

In CustomizeTextInterface the keyboard reference is cleared only inside the Done branch. After a cancel it keeps being polled, and a later Done-like status could write into another slot. I clear it whenever the status is no longer Visible. I extend the tests: a reset without a popup keeps y within 19.5–20. A Canceled keyboard after typing "X", then a move to the next slot, leaves rightWingText empty.